The Workspace page's routing is declared twice, which probably makes Blazor complain about ambiguous routes. Separately, the regular-payments spreadsheet columns do not match the fields a regular payment actually has. Pages should resolve cleanly, and exported or imported sheets should carry every component field under a recognisable header.

The Workspace code-behind carries its own route attributes: /scenario, /components, /regular-payments, /timeline, /cash-flow, /reports, /audit-log, /actuals, /settings and /accounts. These routes are most likely also declared as @page directives in the Workspace markup. Blazor rejects two registrations of the same template, so I want a single source of truth. I will keep the markup declarations and drop the attributes from the class. I still need to check that every one of those paths really exists in the .razor file, otherwise removing the attribute silently orphans a page.

RegularPaymentXlsHeaders still uses labels like "Natural Key", "Kind", "Direction", "Fine Print" and "Created By". Those labels do not line up with the component model, so a sheet cannot round-trip. I will replace them with names that mirror the component's own fields: Type, Name, Amount, StartingBalance, Category, AccountOrPot, PaymentSourceAccount, Bucket, StartDate, EndDate, Frequency, PaymentTermsDays, OneOffDirection, ReserveVatToPot, ReserveTaxToPot, StopWhenRepaid and Distributions. I chose the field names over friendlier labels so that the mapping stays mechanical. The exporter and importer must then read and write in exactly this order. A test should export a component and re-import it unchanged, distributions included.